When a tornado is told to die, it always fades out at the same fixed rate baked into the movement code, so about 100 ticks pass before it is removed, whatever the effect or level. The fade rate should be set per tornado, so designers can make some vanish quickly and others linger. The waypoint-following code also stores the target Y coordinate in a local named much like the waypoint index, which invites confusion. That should read clearly too. Waypoint movement must not change.

Right now, while `_killTornado` is set, each tick subtracts a literal 0.01f from `tornadoObject.VisibilityLevel`. Once it reaches zero or below, `_remove()` runs. The nearby comment ties this to roughly 100 ticks before the owner is marked for deletion. Since the step is a literal, no caller can change it. I will replace it with a per-instance fade-speed field. I still need to decide where that field is set. Its default should be 0.01f so existing tornadoes keep their current timing and the comment stays true for them. I should also reword the comment so it does not promise 100 ticks for every instance.

Edge cases: a fade speed of zero or below would never drive the visibility to zero, so the tornado would never be removed. I need to check where the value is assigned and whether it should be guarded there. A large value simply removes the tornado after a single tick, which is fine because the check is `<= 0`.

The local `curPoint` holds `DestinationPoints[_curPoint]`, a Y coordinate, but its name reads almost the same as the index `_curPoint`. I am renaming it to `targetY`. This is purely a rename. The comparisons, the `MathHelper.Clamp` bounds, the `_speed / 3` vertical step and the truncated-int arrival test all stay exactly as they are. Tests should check that tornadoes using the default are removed after the same number of ticks as before, that a larger fade speed removes them sooner, and that the waypoint visiting order is unchanged.